Some battle test cases state things that aren't so. The character-quest cases for USE_CHARACTER_OVER and USE_CHARACTER_UNDER set "touchCount" to 0, as if that counter decided them. It doesn't: those quests count the friends placed on the field. The resume-shift theory also asserts expected shifts for WAVE_AFTER and WAVE_DONE. I'd like the cases to claim only what they really exercise, so a reader isn't misled and a failure points at real behaviour.

CheckQuestComparesTheBattleCounters takes a quest type, an nValue, a counter name and a count. It writes the count into the named CGameManager field and then calls CheckQuest. For the two character quests it sets "touchCount" to 0. That reads as if touchCount decides them. Those quests are probably judged by how many friends are placed, and the test battle places none. So touchCount is only a bystander, and the write implies a dependency that doesn't exist.

I'd rather not invent a fake counter or a separate test method. Instead I'll let counter and count be null for those rows. The helper then skips Set when counter is null, and a short comment says the character quests count placed friends, which is none here. The expectations don't change: OVER with nValue 1 fails and UNDER with 2 passes, both against zero friends. That matches the strict comparisons the CGameManager comments describe. TREASURE_TOUCH_COUNT still sets touchCount, because it really reads it. The null guard must not swallow a typo in a real counter name, and here it only applies when the name is absent. A later case that needs placed friends would have to put them on the field rather than set a field.

ResumeShiftsTheWaveClockByThePauseOnlyForARunningWave currently expects a 2.5 shift for WAVE_AFTER and 0 for WAVE_DONE. I'm narrowing the theory to WAVE_WAITING with 0 and WAVE_GOING with 2.5, where the intended result is clear. What the resume code should do after a wave or once waves are done still needs a proper look before it gets pinned by a test.